The Utilities ribbon panel has no command for exercising an elbow family across its sizes and angles. I want a ribbon button where I pick an elbow and a corner point and get the elbow installed in a grid, one cell for each size and each standard angle. That lets me check quickly where the family fails to place or connect.

Today the Utilities panel is built as an empty CRevRibbonPanelTemplate("Utilities") with no commands in it. The contextual BelviLix panel, by contrast, chains .add(type, name, tooltip) onto its template. The install-grid command, Developer.CExtInstallGrid, is being written elsewhere, and it needs a button. Utilities is the natural home for a developer/diagnostic tool. It doesn't belong in the schematic panels, and not in the contextual panel either, since that panel is meant for acting on an existing selection. So I'll chain one .add onto the Utilities template, using the same pattern as the contextual panel.

The label is "Install Grid" and the tooltip says the picked elbow is installed at each size and angle in a grid. I'll probably still look at how the ribbon builder handles a panel that goes from empty to populated. The command itself gets covered by the host test, which expects 15 connected elbows. There is also a Cancelled result when no pipe type routes with the elbow.